After a goat bomb goes off, its explosion effect never goes away; it stays in the scene after the bomb itself is removed. The effect should be cleaned up about 2.5 seconds after the blast, as intended, so leftover effects do not pile up.

When the count reaches zero, the bomb reparents its effect onto its own parent and turns it on. It then starts three coroutines on itself: RemoveObject at 1.5 s, EndExplosion at 2.5 s, and StartExplosion for the damage. Coroutines stop when their MonoBehaviour is destroyed. Because the bomb is gone at 1.5 s, the 2.5 s EndExplosion never runs and the reparented effect is left behind. Moving the bomb's removal to 2.5 s would fix the timer, but the comments tie removal to 1.5 s, just after the damage lands. So I would rather run EndExplosion on GameController.SharedController(), which outlives the bomb.

The iterator still belongs to the bomb script. I need to check that EndExplosion only uses the cached effect reference and never touches the bomb's gameObject or transform after the bomb is destroyed. The test should keep a reference to BombEffect, run past the 2.5 s mark, and assert that the object has been destroyed.